The public ScreenShake.AddScreenShake entry point takes three floats named a, b and c, and the class summary explains them as "strength b, decays by a, shakes at c". Callers can't tell which argument is decay, strength or speed without reading the body, so it is easy to pass them in the wrong order. The parameters and the doc comment should carry meaningful names, and behaviour should not change.

Right now AddScreenShake(float a, float b, float c, string configKey) maps a to Decay, b to Strength and c to Speed. When a config key is given, the global configuration can override each value through the "{key}.Decay", "{key}.Strength" and "{key}.Speed" entries, and the result becomes a new Impulse stamped with Time.time. The order is decay, strength, speed, which is not what a reader would guess, and the letter names hide it. I'll rename the parameters to decay, strength and speed and keep the positions as they are. Reordering them to something more natural would silently break every existing positional call, because all three are floats and the compiler would not catch it. For the same reason I'm keeping the override keys and the Impulse field assignments identical, and rewriting the class summary to refer to the new names.

Nothing else in the file has to change. Any callers that use named arguments with a:, b: or c: would stop compiling, so I still need to search for those. Positional callers are unaffected. A test should check that AddScreenShake(1, 2, 3) produces an impulse with Decay 1, Strength 2 and Speed 3, and that a config key still overrides each field from its own suffix.